Screen effect transitions run for the wrong length of time: the base execute and undo coroutines measure elapsed time against the transition speed instead of the transition duration. Also, when nothing is executing, the base undo loop finishes in one frame instead of waiting across frames. Transitions should last their intended duration.

Both OnBaseProcess_Execute and OnBaseProcess_Undo count `_time` up by Time.deltaTime until it reaches `_transSpeed_Execute` or `_transSpeed_Undo`. A speed is not a duration, so the loops end too early or too late depending on the value. The transTime_Execute and transTime_Undo members are the correct bounds here. They probably convert speed into seconds, and I still need to check how they are defined. The second problem is in the undo loop. When `isProcessing_Execute` is false, it runs `continue` without yielding. deltaTime does not change within a frame, so the loop adds it over and over and exits in that same frame. That is why the comment above the OnProcess_Undo start says the base undo runs "without stopping".

The fix is to yield null before that `continue`, so the wait spreads across real frames. I also want to reword that comment so it only says that release runs OnProcess_Undo. I am keeping the existing loop shape rather than restructuring it. A test should confirm that each base loop lasts about the transTime value, and that the undo loop keeps going across frames while execution is idle.